The launcher layout sizes the art frame with its own calculation, separate from the scene size used to centre it vertically. If the two ever disagree, the frame drifts off-centre or spills out of the panel. The frame should use exactly the size the centring assumes.

Right now `artTop` centres the frame using `artScene`. Per the comment, that is probably 190 steps times the chrome step, giving the 7 px and 10 px offsets. But `Frame` gets its width and height from a local `frameSize`, built as `SceneSize * chrome + 2 * FrameThickness * chrome`. These should come out the same. The ring comment says each shrink cuts 5 steps and leaves 180 steps, since 190 − 2 × 5 = 180. Still, two formulas for one length is fragile. If someone changes `FrameThickness`, `SceneSize` or how `artScene` is derived, the centring maths and the frame box silently diverge. I'll build `Frame` directly from `artScene` and drop `frameSize`, so the centring and the box share one number.

The `Filet` and inner scene rectangles come from `Frame.Grow` with negative ring widths, so they follow automatically. `SceneSize` and `FrameThickness` still need a look, to confirm they are used elsewhere and not left dead. A test should check, at step 2 and step 3, that `Frame` is square with side `artScene`. It should also check the top offset is 7 px and 10 px respectively, and that the innermost scene is 180 steps a side.